Several list screens (sell and decompose, player swap, revive, upgrade, equipment, equip-wear, friends, evolution select) ask the shared list row for button modes it does not define. As a result they do not compile, or they cannot say how a row should react. The row type should offer a named mode for each screen, built from the existing button flags, so every screen gets the right tap behaviour. The file should also drop an import it does not need.

The row's button enum defines only primitive flags: eBTN_NONE, eBTN_NORMAL, eBTN_DISABLE, eBTN_SELECT (0x0008), eBTN_ICON (0x0010) and eBTN_SELF (0x0020). The list screens think in terms of screen-specific modes. I could make each screen OR the flags together itself, but then the mapping from screen to behaviour would be spread across many files. I would rather define the modes once, inside the enum, as combinations of the primitives. The rule is simple. A row picked by tapping it gets SELF. A row whose tap only counts while its toggle is on also gets SELECT. A row with a text button gets NORMAL. The already-encouraged friend row maps to DISABLE. I'm also removing the com.nucleus.app.share import, which this file probably no longer uses.

Several of the new names share a value: TOGGLE, SINGLE and SEL are identical, and DESC equals the evolution-select name. C# allows this, but any switch on this enum that would now get duplicate case labels will fail to build, and ToString on such a value gives an ambiguous name. So I still need to check existing switches over the enum, and any code that logs or parses the names. Tests should check that each alias has the intended bit pattern, for example that SELECT|SELF rows ignore taps while the toggle is off.